When parts are added to a repair order, the returned RO only echoes what was sent. Lines the server assigns values to, such as part line numbers or filled-in sale prices, come back empty. Errors for refused lines are lost too. Callers need the RO as the server actually holds it, including per-line error codes.

Today the RepairOrderPartsDetail path builds its result by running the ROPartsDetail2RO stylesheet over xmlRequest, the document we sent. The server reply is only checked for a communication error. So anything the server assigns is dropped: part line numbers, a price it fills in, and an error code on a line it rejects. That is the cause. The fix is to run the same transform over xmlResponse instead, keeping the same arguments and the PRIRORIOExtension object. I am not merging request and reply data by hand. Whether the stylesheet's paths match the reply's structure still needs a look. The existing null or empty check and its "Error converting" exception stay as they are.

The adapter test for addPartsToRO should add a part the server refuses. It should then assert each line's sequence, price and error code. The assertions need to show that a refused line carries its error code, with no line number or price, and is not thrown away.